When I run a network-device search, the search window never closes by itself after its three rounds. It stays open until I press Cancel. It should close on its own, as a bus search does, so the main form stops searching and the overlay is released.

The timer tick closes the window only when isStopSend000E is set and SearchRecentCountForF003 has reached 3. For a bus search that happens after the three MAC rounds. A network-device search sends no MAC rounds, so its F003 counter probably stays at 0 and the condition never holds. The tick keeps firing and the window waits for Cancel.

I could fake the counter in network mode, but that would report MAC rounds that never went out and would hold the window open for ticks that do nothing. Instead I let CsConst.isSearchNetWorkDevice satisfy the count part of the condition. The window then closes on the tick after the switch. The bus path is untouched, and I also update the header comment.

A test should:
- show the window with CsConst.isSearchNetWorkDevice set, pumping messages until it disposes or a timeout passes;
- assert that SearchRecentCount ends at 3 and SearchRecentCountForF003 at 0;
- assert that the main form's isStopSearch is set;
- reset the network flag afterwards.

The window's network-mode title needs the language list loaded first.